The code that creates and checks units names the "nothing set" value of several enums in different ways. This file says Expansion.Base, ForegroundObjectType.Null and ActionStatus.Null. Other files say Expansion.BaseGame or Expansion.Uncategorized, and ActionStatus.None or ActionStatus.NonNeutral, for what should be one default in each case.

Each of these enums should have one agreed name for its default, used the same way everywhere. The inconsistency makes the checks hard to read and easy to get wrong. It also means the code cannot agree with a single enum definition.

This file uses three "empty" markers. Unit placement checks the required expansion: Expansion.Length counts as disabled, and Expansion.Base skips the EnabledExpansions lookup. Rebuild remains, the MustBeBuiltOnAndConsumes checks and the default module list all treat ForegroundObjectType.Null as "no type". Energy and ship-cap charging, the forced MinorFaction status and the default-modules decision all test against ActionStatus.Null, meaning no special status. Other call sites spell the same defaults differently. The expansion check alone appears as Base, BaseGame and Uncategorized in three places, and the plain action status appears as Null, None and NonNeutral.

The goal is one name per default: Expansion.None, ForegroundObjectType.None and ActionStatus.Normal. "Normal" fits the action status better than "None" because the comments treat it as the ordinary state. Units "with an ActionStatus set" are the exceptions, and every other value is a deliberate special state. For the other two enums, "None" says plainly that no expansion or no object type is meant.

I could keep the old spellings as extra enum members sharing the same value, which would make each file happy without touching call sites. That would keep the confusion the task is about, so I would rather fix every reference. Whatever the numeric value behind each default, it probably must stay the same, because these values are indexed and likely stored, for example through (int)expRequired and p.UnitTypes[(int)...]. I still need to check that against the enum definitions.

Order matters in the expansion check. Length is rejected first. The None test then short-circuits before EnabledExpansions[(int)expRequired] is read, so the base-content value never needs a slot in that array. I must keep that order, not just swap the name. Similarly, in the rebuild loop the None check has to come before the p.UnitTypes lookup. In the module loop a None entry must still leave its slot empty, and the host must still issue no AIReplaceModule command for it. Some comments here still mention "Null" entries and a "Null" status. They no longer match the code and are worth a pass afterwards.

This is not limited to this file. The same rename is needed in the code that refreshes unit state (buy queue, foldouts, threat-fleet speed caps, the distance slowdown, negative energy, rollup supply, scouts), the cold-storage and last-known-controller checks, the AI wait-for-friends move command, event-attack target and type selection, and the planetary summary's expansion filter. I expect more call sites beyond those. A project-wide search for each old member name should find them, and any leftover will fail to build once the enum only has the new names.

Tests should pin down behaviour, not spelling. A unit whose expansion is None should be placeable whatever EnabledExpansions says. A unit tied to a disabled expansion, or to Length, should be rejected. A remain whose RebuildsInto is None is skipped. A unit type whose MustBeBuiltOnAndConsumes is None does not look for something to be built on. A human buy with a Normal status is charged against energy and ship cap and gets no default modules, while AI units and non-Normal statuses do get them. A non-neutral minor faction unit that CannotBeNonMinorFaction and is created with Normal ends up with MinorFaction.